The shop category item's expiry countdown should start from a given remaining time without its callers having to pass extra reset and new-line options. The timer label's setup call is being simplified, and this shop code needs to follow so the countdown keeps working.

In AcUIL_ShopCategoryItem, both timer paths do the same thing when _expiredTimeLabel exists. They activate _timer, then call SetTimer with a duration and two named flags: isResetNewLineText set to false and isReset set to true. One path passes the time left until midnight in KST. The other passes an explicit expiredTime. The timer label's SetTimer is probably being reduced to take just the duration, or these flags now match its defaults. Either way, these two call sites have to drop the named arguments. If the parameters disappear, the file stops compiling. If they stay, the flags are just noise.

I keep the durations and the _timer activation exactly as they are and only trim the arguments. Before I do, I still need to check how SetTimer behaves now. It should still reset on each call and should not reset the new-line text. Otherwise shop timers would carry over old state when the same item is set up again. Any other callers of SetTimer need the same check. A test should call each setup twice in a row and confirm the label shows the new remaining time each time.